When a cost-audit workbook is uploaded with its previous-filing figures, the generated XBRL instance reports the cost statements for the current year only. The previous-year column of material cost, employee cost, cost of production, net sales realisation and similar items is lost, even though the product table already carries both years. The export, the preview used by validation and Open Copy, and the editor should all show and report the statements for both years. Company information should stay current-year only. Values for the previous year must survive View, Save and reopening the filing.

Today the instance written for an uploaded workbook has three contexts: the current-year duration, and the current-year and previous-year product-member contexts. The statement facts such as MaterialCost, EmployeeCost, CostOfProduction and NetSalesRealisation appear only against D20180401_20190331. The existing test even documents this as intended, saying the builder's schedules are current-year only. The previous-year figures from the workbook (900, 350, 1250, 4500) never reach the output. That is the gap a filer notices, because the statutory form compares the two years.

In ReportBuilder, the loop over writer.PeriodKeys already skips a period when the items table has no value column for it or when IsSuppressed says so. The previous-year statement values have to flow through that loop. There is one catch. RunReportGeneration adds an extra Previous column, and that column ends the day before the previous year, so it only makes sense for opening balances, which are instants. If I simply let every period through, duration items would gain a bogus context for that opening-balance column. So I will skip that period unless the row's type is instant. That fits better than a special case per schedule. The other option, teaching the schedules themselves about a second year, would spread the same rule across many places. I am not yet sure whether the suppression logic or the editor's locking is what keeps the previous-year statement columns out today. I need to check IsSuppressed and how the editor marks cells Linked, so that company information stays locked for 2017-18 and the statements open.

Company information is the edge case in the other direction. NameOfCompany, CorporateIdentityNumber and the auditor details belong to the current year only. A previous-year NameOfCompany fact in the store must not be reported, and the editor should keep that column linked. The sample data also changes. Its previous-year company-information cells are empty and locked, so the stored fact count for the sample goes down. The data-maintenance test has to expect no CompanyInformation facts for 20172018.

The preview path matters as much as the export. RunReportGeneration is called with the preview flag true for validation and Open Copy. That instance must carry both years of MaterialCost too, or the filer validates something different from what they file. Order matters for the context assertions. The previous-year duration context should come right after the current one, ahead of the member contexts.

In the editor, the previous-year column of the statements should hold the stored value with Linked false. A cell the user drops on the workbook for 2017-18 should keep its value and roll up into that year's CostOfProduction. Saving through LaunchBackgroundUpdater should then leave the Fact rows exactly as uploaded. That should hold on a second View and Save as well, with no drift.

For tests, I will extend the upload test. It should check that the export has both duration contexts and their periods, and that both years of each statement fact appear with unit INR and decimals 0. Company facts should stay current-year only, and the preview instance should list MaterialCost for both years. A new test should upload, read the stored facts, then twice open, check the 900 value and its open cell, save, and compare the stored rows with the originals. I will also add matching checks in the ReportEngine, Editor and EditorJob tests.